Several tests in TableTests fire private form event handlers, such as FormEnd_Shown and FormPoint_Activated, by writing out a long reflection call each time. The helper that clicks table handlers does the same thing, but only for FormTable. These tests should fire any form's handler in one short, readable line that works the same way everywhere.

The table helper's Click currently reflects on GetType(FormTable) with the shared Flags and invokes the named handler on FormPlay, passing the sender and EventArgs.Empty. The standings and results tests cannot use it, because their handlers live on FormEnd and FormPoint. So each test repeats the whole GetType(...).GetMethod(..., NonPublic Or Instance).Invoke(...) chain inline, with its own binding flags. That is noisy, and it can drift from the shared Flags.

I'll pull the reflection into a general Raise(Target, Handler, Sender) in the helper module. It looks up the method on Target.GetType() instead of a fixed type, so it works for any form. Click then just passes FormPlay as the target. Taking the type from the instance means the lookup happens on the runtime type. That is FormPlay's actual type for Click, which should still match what GetType(FormTable) found, though that's worth a check. Both tests pass the form as its own sender, as before. The assertions on the rank labels and on the player/score rows stay exactly as they are, so those tests prove that the refactor keeps the handlers' behaviour.